This desktop program's container resolves IApplicationShell to MenuHost, the menu-driven shell meant for the handheld program. The desktop program should open its tabbed main window as the shell. The menu host must still be reachable as a single shared instance for code that needs it. The desktop build also has to be able to build while the menu-list-based pages are not yet compiling, without losing their registrations once they do. A tabbed settings area should be resolvable: a vertical tab control, a device settings pane and an add-device form.

Right now WinFormsConfiguration binds IApplicationShell to MenuHost as a singleton. Its comment says that is the only singleton, so every resolve shares one menu host. That is the wrong main window for this program. TabContainerForm is the tabbed window here, and I am making it implement IApplicationShell. The shell registration then points at TabbedMdiApplicationShell as a singleton. MenuHost moves to its own interface, IMenuHostShell, also a singleton, so both shells stay shared per container. Callers that resolved IApplicationShell to get menu-host behaviour probably need to switch to IMenuHostShell, and that still needs a look. I will update the comment to say there are now two singleton shells.

ProgressReporterForm, MenuSelectionPage, DeviceSettingsPage and KioskPage are all built on MenuListBox, which does not compile yet. Deleting their registrations would lose them, and #if symbols would spread through the file. So I am making the class partial and declaring a partial method, ConfigureMenuListBoxViews, which the constructor calls. The four registrations move into a separate partial file. If that file is left out of the build, the call compiles to nothing and the rest of the configuration is unaffected. Partial void methods can't return values or have out parameters, which is fine for a registration hook. For the new settings area I register IVerticalTabControl, IDeviceSettingsPane and IAddDeviceForm as transients, like the other views.

A test should build the container and check three things. IApplicationShell resolves to TabbedMdiApplicationShell, and resolving it twice gives the same instance. IMenuHostShell resolves to a single MenuHost. The settings interfaces resolve. With the MenuListBox file included, the four page interfaces should resolve as before.